The board classes use loop and local variable names that hide what they mean. The layout loops index cells with `divider` and `initial`, and the cell setup uses `tmp` and `ch`. That makes it hard to see which index is the column and which is the row. I'd like the names to say plainly what they hold, the same way on the Plus, Pyramid and Standard boards, with no change to which cells get pawns.

In PlusBoard, generateMap runs an outer loop `divider` from 1 to 5. When it reaches 3 it fills rows 1 to 5 in that column through an inner `initial` loop. Otherwise it sets only the cell at row 3. The board is indexed as `[x, y]` everywhere else, and setAtCordinate takes `x, y` and places the cell at `Vector3(x, 0, y)`. So `divider` is really the x coordinate and `initial` is y. Renaming them `x` and `y` matches the indexer and the existing parameter names. I'll also rename `tmp` to `go` and `ch` to `cell`, so the instantiated GameObject and its CellHandler read clearly. PyramidBoard has a layout loop using the same `divider` and `initial` names and the same setAtCordinate body, and StandardBoard's setAtCordinate uses the same `tmp` and `ch` names, so I'm making the identical renames there to keep the three consistent.

This is rename-only. The bounds, the `x == 3` branch, the `continue`, the double write at (3,3) and the unconditional `hasPawn = false` in setAtCordinate all stay exactly as they are. The one risk is a name clash. The new loop `x` and `y` sit in generateMap, and setAtCordinate's parameters are also `x` and `y`, but they are separate methods, so there's no shadowing. `go` and `cell` are new locals, and I still need to check they don't collide with any field on Board. A test should confirm the pawn layout on each board is the same cell for cell as before.